The Bayesian test methods in the tester are hard to read. Each one creates a `CAmosBayes` engine in `engine` and then copies it into a second local, named `withBlock` in some methods and `BayesEngine` in others. Calls go through that alias, while some `finally` blocks go through `engine` itself. As a result, one object has two names within a single method, and the cleanup checks carry redundant double parentheses. I want every test to use a single clear name for the engine. Run order, expected values and cleanup must stay exactly as they are, so the tests remain trustworthy baselines.

Each Bayesian test in this file follows the same pattern. It creates `var engine = new Amos.NSBayes.CAmosBayes();` and opens a brace block. It then immediately writes `var withBlock = engine;` (in the first two methods) or `var BayesEngine = engine;` (in the rest). After that it calls `Init`, `GetFormMain`, `RunSampler0`, the checks and `UnInit` through the alias. The `finally` blocks are inconsistent. In the first two methods they dispose through `engine.GetAmosEngine()`, and in the others through `BayesEngine.GetAmosEngine()`. Both names refer to the same object, so the code behaves correctly, but a reader has to confirm that the alias is never reassigned before trusting that cleanup touches the same engine that was initialised. The name `withBlock` also tells the reader nothing.

I plan to drop the alias declarations and route every call through `engine`. That covers `Init`, `GetFormMain`, `RunSampler0`, `UnInit`, the long run of `TestGetPosteriorPredictiveGridEntry` calls in the last test, and the `finally` dispose. I'll also simplify `if ((engine.GetAmosEngine() != null))` to a single pair of parentheses. The alternative would be to keep one alias and standardise its name across all methods, perhaps `BayesEngine`, but that keeps two names for one object. Renaming `engine` itself to `BayesEngine` would work too, but `engine` is already declared at the top of every method, so using it directly makes the smallest change.

I'm deliberately leaving the surrounding empty brace blocks in place. Once the alias is gone they serve no purpose. However, removing them means re-indenting every method, which would bury the real edit in whitespace noise. That can be a separate tidy-up. Nothing else in the methods changes. The burn-in constants stay at their current values, including the 22500 that a comment says the expected values depend on. Every `AreEqual` and `GridMustEqual` baseline stays, as do the `suppressOutput: true` on the predictive-grid test, the `ToolBarClick("FitMeasures")` ordering, and the `return 0`.

The edge case I need to watch is the control flow around `UnInit`. The comments say it sits inside the `try` on purpose, so it is skipped when a check throws, and only the disposal in `finally` always runs. Renaming must keep `engine.UnInit(runningIsContinued)` inside the `try`, where it currently sits, and must not move it into `finally`. Likewise, `Amos.Pd.EnableUserInteraction(true, false)` must stay first in each `finally`, ahead of the null check and `Dispose`. I also need to make sure no method uses the name `engine` for anything else inside its block. Since `engine` is the outer declaration in every case, rebinding to it cannot collide.

The same kind of cleanup belongs in the sibling tester files, so the project reads consistently. In those files, `return default(int)` becomes `return 0`. The separately declared-then-assigned `FrmOptions OPTIONS` locals become single `options` declarations. `GetDecimalSeparator` collapses to one expression. In the utility class, opaque names like `p`, `f`, `s`, `x` and `y` get descriptive names. A couple of casts in the main module are probably redundant and can go, but I'll confirm each against the declared types before removing it.

Because this is a pure rename, the existing tests are the check. Every Bayesian test should still run to completion and report the same numeric and string baselines as before, with no new failures and no leftover engine processes. A compile alone catches a missed alias reference, since the old names will no longer exist. A full run then confirms that initialisation, sampling, the checks and disposal still happen in the same order.